A few path helpers in the shop manager put the MapPath result into a local named `mapped` and then return that local straight away. The temporaries add noise and nothing else. The methods should return the mapped path directly, with no change in behaviour.

Three path-resolution methods follow the same pattern. One builds a file URL under "~/files/" from Owner.ReferID. GetPublicLangReferencePath does the same with ReferID plus "_" plus langCode. The third builds a URL under "~/protectedfiles/". Each then calls MapPath(url), stores the result in a local `mapped`, and returns that local on the next line. Nothing reads or changes `mapped` in between, so the variable does no work. It only makes the methods longer and is the kind of thing analyzers flag. I return MapPath(url) directly in all three methods and leave the URL building alone.

The change keeps behaviour the same: same argument, same call, same return value, and nothing else is computed. So there are no edge cases. Other files in the same tidy-up probably need the same treatment, but I still need to check which ones. Existing tests of the resolved public, language-specific and protected paths should keep passing unchanged, which pins down that the output is the same. No new test is needed.